The Belviria skill classes — Hurricane, FireBall, FrostVortex, WindCutter and SeismicStrain — use bare numbers for skill mode, damage element and abnormal status type. This makes the code hard to read and easy to get wrong. Replace them with the names the codebase already defines for these values, with no change in behaviour.

Today BelviriaHurricane.Execute branches on skillMode == 0 to pick between InitDamage() and InitDamage(Level). DoDamage passes a literal 4 as the damage type to GetDamage, and compares abnormalStatus.aType against 12 to decide whether to reset the duration. Nothing tells a reader that 0 means a friendly caster, 4 means the thunder element, or 12 means shocked. The same pattern repeats in the other skills with types 1, 2, 3 and 5 and with status 2. I'll use the named constants: SKILL_FRIEND on BelviriaSkill, BelviriaUnit.DMG_TUNDHER, and BelviriaAbnormal.SHOCKED. The spelling DMG_TUNDHER looks like a typo, but I'll reference it exactly as it is declared.

The important edge is that each constant must equal the literal it replaces. Before relying on them, I still need to check that SKILL_FRIEND is 0, DMG_TUNDHER is 4 and SHOCKED is 12. A test should confirm that Hurricane still deals thunder damage and still refreshes an existing shocked status. For the sibling skills, the dropped (float) cast on forceMasteryPercentageDamage keeps the result the same if that field is an integer type, because C# promotes it to float when it is multiplied by 0.01f, so I need to check its type too.